When the OCR outline option saves an image region without saying whether to crop, the saved picture is cut down to the outline's box. The OCR's pixel boxes then no longer line up with the image. By default the saved picture should keep its full size, so those boxes stay where they are on the image.

SaveRegion writes the part of a raster image's picture that falls inside the drawing outline, with the pixels outside made white. Today its CutBox parameter is optional and defaults to True, so any caller that leaves it out gets only the outline's bounding box of pixels. The OCR outline path probably calls it without the argument. It then gets a cropped file whose pixel coordinates are shifted relative to the image, which throws off placing the recognised characters. The fix I'm choosing is to default CutBox to False and to update the doc comment to say that keeping the full size is the default. I am not adding a separate overload or a new flag. Callers that actually want cropping still pass True. I need to check every existing caller that relies on the old default and make it pass True explicitly where it should crop.

A test should load a 100 x 80 image and save a region using the default argument. It should then assert that the output is still 100 x 80, and that a red pixel inside the outline, for example at (65, 65), is still red in its original position.